On the spread chart, the left margin reserved for the value-axis labels can be narrower than the labels themselves. A middle tick label such as "1.5" is wider than the end labels "0" and "2", so it gets clipped or runs into the plot. The margin should fit the widest label that is actually drawn.

Right now labelW is the larger of the measured widths of hi and lo, formatted with fmt. That assumes the end values always give the widest text. With a fractional step the format is "#,##0.##", so interior ticks like 0.5 or 1.5 carry decimals while the rounded ends do not, and the plot rectangle starts too far left for them. The fix is to measure every tick from lo to hi in steps of stp and keep the maximum. The loop bound should be hi + stp / 2 so float error does not drop the last tick. A loop is better than guessing a worst-case string, because it gives the exact widths the axis draws.

The rest of the layout (plot.Left, plot.Width) already uses labelW, so nothing else needs to change. The loop is short because NiceStep limits how many ticks there are. A test could draw a chart whose range is 0 to 2 with a 0.5 step and check that the plot's left edge leaves room for "1.5".